The managed wrapper for the object linear density engine (SoObjectLinearDensityQuantification3d) does not wire up its own fields. After construction, `model`, `inImage`, `inMaskImage` and `outResult` are probably unset, so callers cannot configure the engine or read its result. These should be usable right after construction, the same as on the other Morphometry analysis engines.

Today the constructor sets the unmanaged handle and then presumably runs only the base field setup. Nothing creates the managed wrappers for this engine's own fields. I will give the class its own `protected new unsafe void InitializeManagedFields()` that does four things. It builds `m_outResult` as an `SoImageVizEngineAnalysisOutput` over `SbObjectLinearDensityDetail`. It builds `m_model` as an `SoSFEnum<Models>` from the native field named "model". It builds `m_inImage` and `m_inMaskImage` as `SoSFImageDataAdapter`s from `SoFieldContainer_addField`, each with `CreateFromInstance`. Last, it calls `base.InitializeManagedFields()`. The other analysis engines get the same treatment.

Because the method hides the base one with `new` rather than overriding it, a constructor that still calls `base.InitializeManagedFields()` would skip it entirely. The boundary-area engine's constructor switches to the unqualified call for exactly this reason, and this class's constructor still needs a look to make sure it does the same. I am also moving the `using` directives inside the namespace to match the sibling files. Name lookup then tries the enclosing namespace first, so the unqualified `SoSFImageDataAdapter` and `SoSFEnum` references should be checked to confirm they still bind to the intended types. A test should construct the engine and check that all four fields are non-null and bound to the native fields with the matching names, and that setting `model` reaches the native engine.